The helper that reads values from the current request and its JWT claims has two problems. Its private accessor for the HTTP context is named as if it held a token, which misleads anyone reading it. The string claim getters also wrap values that are already strings in a redundant conversion. This is a cleanup pass with no behaviour change: the code should read plainly and say what it means. Small oddities across the Services code, such as a misspelled configuration property, should be tidied in the same pass. Every public getter must keep returning exactly what it returns today.

The class keeps a static `IHttpContextAccessor` and exposes a private property, `JWTCurrent`, that returns an `HttpContext`. Every request and claim helper goes through it, though the public static `getStatusIdByText` cannot, since the property is an instance member. `getTokenString` strips "Bearer " from the Authorization header. `getIdFromJWT` converts the "id" claim to an int. `userIsInRole` checks the role. The six string getters (firstName, lastName, userName, deviceUID, deviceDescription, isPasswordRecovery) each take the first matching claim's `Value` and pass it through `Convert.ToString`. The property's name suggests it yields a JWT, but it yields the whole request context, including headers. That is why `JWTCurrent.Request.Headers` reads oddly.

I'm renaming it to `CurrentContext`, which describes what it actually returns. It is private, so no callers outside the class should break, though I still need to check the parts of this file I haven't reviewed for other uses. I'm also dropping `Convert.ToString` from the string getters, since `Claim.Value` is already a string. For a non-null string, the conversion returns the same instance, so results don't change. If a claim is missing, `FirstOrDefault` returns null and `.Value` throws a NullReferenceException before either form does anything else. Behaviour in that case stays the same. I'm deliberately not adding null handling here. That would change what callers see, and it belongs in a separate decision. `getIdFromJWT` keeps `Convert.ToInt32`, because that one really does a conversion.

The same cleanup applies in `AddressManager`. The `Configuation` property and constructor parameter become `Configuration`. The redundant `? true : false` on the MSSQL check goes away. The explicit `(ISQL)` casts on the MYSQL/MSSQL ternary can go too, since the target type is `ISQL` and the compiler can type the expression from that. The parameter rename matters only if something passes it by name, which is unlikely with dependency injection, but worth a quick search.

For tests, I'd build a `DefaultHttpContext` with a ClaimsPrincipal carrying each claim and an Authorization header. Then I'd assert that each getter returns the exact claim string, that `getIdFromJWT` parses the id, that the token has "Bearer " removed, and that `userIsInRole` reflects the principal's roles.